When I click the button that opens a report in the external builder, the report is saved first. If that save does not happen, because I cancel the "save as" dialog or the save throws an error, the builder still opens whatever file name the form already holds. It then reloads that file afterwards, so my unsaved edits are lost or I end up in an old version. The builder should only open when the save actually succeeds. Separately, the header text boxes keep creating new font objects on every text change, which leaks resources and should stop.

Right now `salvar` returns void. It can return early when the user cancels the file dialog, and it swallows exceptions after showing them through `Util.ErroExibir`. The builder handler calls `salvar(true)` and then only checks `string.IsNullOrEmpty(Arquivo)`. For a report that already has a file name, a cancelled or failed save still goes on to launch the builder against the stale file. After `WaitForExit` the handler calls `arquivoAbrir(Arquivo)`, which reloads that stale file over the user's in-memory edits. Dropping those edits is the real harm.

The smallest fix is for `salvar` to report whether it saved. It returns false on a cancelled dialog and in the catch block, and true after the write and the `estruturaIndicarHabilitarEdicaoExterna` call. The builder handler bails out when it gets false.

I could instead re-check some dirty flag or compare file timestamps, but that duplicates knowledge `salvar` already has. Other callers of `salvar` can ignore the return value, so they need no change, though I should still glance at them. Any path inside `salvar` that returns early with something other than a cancel, for example the `AvisoIgnorar` path, still needs a look, because each exit must return the right value. The cursor is set to `WaitCursor` before the save, so an early return leaves it in that state. That is probably worth checking as well.

While I'm here, the `Process` from the builder launch is never disposed, so I dispose it after `WaitForExit`. In `fonteAlterar`, the two `Font` objects are allocated on every call and never disposed. Worse, `Caixa.Font != _FontePara` compares references, so with fresh instances it is always true and the font is reassigned every time. Making them readonly fields created once fixes the leak and makes that comparison meaningful.

Tests should cover four cases. Cancelling the save-as dialog must not start the builder. A save that throws must not start it either. A successful save must start it and reload the file. Typing repeatedly in the title box should not keep swapping font instances.